Importing keys gives poor error reporting on both paths. Importing from a file that holds no key shows the generic "could not import key" message, because the import's own, more precise not-a-key error is swallowed and replaced. Importing from the clipboard with unreadable text, or with a key that is already loaded, lets an exception escape. The not-a-key case on that path correctly returns false with a message. Both failures should give the user the right reason. The clipboard import should report every failure the same way it already reports the not-a-key case.

There are two import paths here. The file path runs its parsing inside a try whose catch takes any Exception. It logs "Error importing key from file." and throws a new ApplicationException carrying msg_err_file_key_import. The clipboard path writes the text into a stream and reads packet tags in a loop. It builds a PgpPublicKeyRing or PgpSecretKeyRing for each key tag and adds it to _publicKeyRings or _secretKeyRings by hex key ID. A non-key tag sets message to msg_err_clipboard_key_import_initial_tag_not_key_tag and returns false. That last case is the only failure that uses the method's bool-plus-message contract.

The file path loses its precise message because of the blanket catch. The try block raises its own not-a-key error as an ApplicationException, and the catch replaces it with the generic text. I only want the generic wrapping for real parse or duplicate failures, so I give the catch a filter that excludes ApplicationException. That error then reaches the caller unchanged. I prefer the filter to catching ApplicationException and rethrowing, because the filter keeps the handler single. It also avoids logging the not-a-key case as an internal error. The comment above the throw needs to say this.

On the clipboard path, nothing guards the ring constructors, NextPacketTag or Dictionary.Add. Any of them can throw: a ring that cannot be read, or Add meeting a key ID that is already present. That exception goes straight to the caller, which expects a bool and a message. I wrap the whole loop, with its closing and `return true`, in a try. The catch sets message to ex.Message and returns false, so these failures look like the not-a-key case.

I am deliberately keeping Add here. Another loader now replaces a ring whose ID is already held. For this user-driven import, though, re-importing a key that is already loaded is worth telling the user about, not silently overwriting. ex.Message is library or framework text, not a localized resource. I accept that because it names the actual cause, and this path already surfaces a message string to the caller.

Some edge cases stay as they are. Rings parsed before a failing ring remain in the dictionaries even though false comes back, exactly as the existing comment says for the non-key case. The new comment should state plainly that unreadable rings and duplicates end the same way. Empty or whitespace-only clipboard text probably now lands in the catch rather than throwing, but how the decoder behaves on that input still needs a look. Callers of the clipboard method probably need to check whether they had their own try around it. If so, that handler becomes dead, and the UI should show the returned message. Callers of the file import should show the ApplicationException message as they do now.

Tests should cover the file path in two cases. A file holding a non-key packet should surface the not-a-key text rather than msg_err_file_key_import. A corrupt armored file should still give msg_err_file_key_import and log the error. For the clipboard, garbage armored text should return false with a non-empty message and no exception. Importing the same public key twice should return true, then false. The non-key case should still return msg_err_clipboard_key_import_initial_tag_not_key_tag, and a valid mixed public and secret export should still import both rings.